The web installer's bootstrapper does not fail cleanly on error paths. An unsupported action or missing download/launch URLs leave the exit code unset. A launch of the downloaded installer that throws crashes the process instead of being logged, and a failed launch quits abruptly. Every failure should be logged, report a nonzero exit code, and go through the normal failure handling.

Right now the default branch for an unsupported `Command.Action` and the branch where the download and launch URLs cannot be obtained both log an error and call `this.Fail()`, but neither sets `this.exitCode`. The failure exit code therefore depends on whatever `exitCode` already holds, probably a success value. The launch routine calls `Process.Start(tempFilePath, launchArgs)` and handles only a null return. If the start itself throws a `Win32Exception`, for example because the file is blocked or cannot be executed, nothing catches it. And when that routine reports failure, the caller sets "Failed." and calls `this.Engine.Quit(-1)` directly, which skips whatever `Fail()` does.

I'll set `exitCode = -1` before every `Fail()` call. I'll wrap `Process.Start` in a try/catch for `Win32Exception` that logs `ex.Message` and returns false, just like the null case. I'll also swap the direct `Quit(-1)` for setting the exit code and calling `Fail()`, so every error takes one path. I still need to check that `Fail()` actually uses `exitCode` when it quits, and that `System.ComponentModel` is imported for `Win32Exception`. Tests should cover each path and confirm it ends with -1, plus a launch of an unexecutable temp file that ends in a logged failure rather than an unhandled exception.